The view models set the shared popup's kind from several unrelated enums. This file uses MessageType with ALERT, SUCCESS, WORKING and ERROR. Other view models use PopUpType members or a MessageType with Warning and Progress. Because these overlap and disagree, the same popup state gets spelled differently in each place, and the integer that reaches the popup means nothing consistent. Every view model, including the main one with its exit warning, save-session confirmation, loading/ending popups and generic error, should pick the popup kind from one shared vocabulary that the popup defines. That keeps behaviour predictable and stops the old enums from drifting.

Right now the main view model writes PopUpViewModel.MessageType by casting members of a MessageType enum to int. The exit warning uses ALERT. The save-session success message uses SUCCESS. The loading popup for non-session questions and the "ending" popup use WORKING. The generic error handler uses ERROR. Other view models do the same thing with PopUpType members like Loading, Prof, exporting, information, customSaveFieldsFlowTest and backToVpadBS, or with a different MessageType that has Warning and Progress. The property gets one integer, but that integer comes from several enums whose values probably don't line up. Each screen has its own idea of what a given number means.

I want the popup to own its categories, so I'm referencing PopUpViewModel.PopupMessageTypes everywhere. It has three buckets, ERROR, MESSAGE and LOADING, cast to int the same way this file already does. I'm not choosing one of the existing enums as the canonical one, because each carries screen-specific values such as backToVpadBS that don't belong in a shared contract. Mapping them down to three kinds is enough for the popup to choose its look.

The mapping takes some judgment. The exit confirmation was ALERT and has accept and cancel callbacks. I'm sending it to ERROR, which matches what the other view model does with its delete and clear warnings. SUCCESS becomes MESSAGE, WORKING becomes LOADING, and ERROR stays ERROR. Once this is done, the Cornerstone exceptions, Flow.Common.Config and Flow.Common.Utils usings look unused here, and I'll drop them. I still need to confirm nothing else in the file relies on them, and that the MessageType enum is no longer referenced in this file. The other view models need the same conversion and similar using cleanup. Any XAML or converter that switches on the old integer values also needs a look, since the numbers change.

A test should drive each handler and assert the resulting MessageType. HandleAdviceSessionSavedOKMessage should give MESSAGE. ShowGenericErrorMessageHandler should give ERROR. The exit warning path should give ERROR, with its accept callback set to CloseAplication. The question-loading path should give LOADING only when the source isn't FlowQuestionSource.Session.